The binary starter protocol code has accumulated confusing names that make it hard to follow. There is a misspelled response-header parameter, a template field with an awkward plural, and event-argument locals called args1, args2 and formArgs. A length variable in the read path is named as if it concerned error responses, though it holds the header size. The XML doc parameter names on the LRC helper do not match its parameters, and there are leftover redundant casts and temporaries. Please tidy the naming and these small redundancies so the code reads as what it does, with no change in behaviour.

This protocol class talks to a starter over a serial port. In several places the names no longer describe the values they hold. In the port-opening method, args1 carries the offline error event and args2 carries the online or simulation status event. In PollStarter, formArgs is also an error event, for a starter at the wrong address. In the send-and-retry method, the local receivedMsg never holds a received message; it holds the "log_comms_fail" text. The parameter resonseHeader is misspelled, and it is passed straight through to ReadResult, whose own parameter is spelled correctly. The field paramsSetTemplate stores the ParameterSet template that the serial worker later passes to ReadParameterSet.

The most misleading name is errorResponseLen in ReadResult. When responseHeader is 29, the method first reads two bytes: the header and a length byte. It then sets the variable to 2 so that the second read lands right after those bytes, and the same value feeds the capacity check, the traffic log loop and the LRC offset. The variable is really the number of header bytes already in the buffer. Its comment, "Read error response length and start of response", describes the same thing wrongly. I will rename it for the header length and rewrite the comment as reading the header and length that start a variable response.

The rest is small cleanup. CalcBinaryLRC takes a byte*, so casting each dereferenced byte back to byte does nothing, and storing the result in lrc just to return it adds nothing. Its XML doc names Buffer and NumBytes in capitals, which do not match buffer and numBytes. The logging loops cast txBuf and readBuffer to byte* even though both are already byte*. CheckSerialThread builds a ThreadStart in a local that is used only once. I considered leaving the casts alone as harmless, but they suggest the pointers have some other type, and that is exactly the kind of confusion this work is meant to remove.

Behaviour has to stay exactly the same. In the LRC, removing a byte-to-byte cast and returning the cast sum directly gives the same value. That includes the case where the low eight bits are zero: 256 then truncates to 0 as it did before. The bounds check that compares readLength plus the header length against bufferCapacity must keep its strict greater-than. The LRC skip when readLength is 2 and the comparison against responseHeader also stay as they are. All log keys and the literal "LRC Fail", "Expected" and "Received" strings stay unchanged.

The other thing to watch is that parameter renames can affect callers. The send method's parameter is probably only passed by position inside this class, but I should check for named-argument calls. The same applies to the companion change in ReadTextRequest, where the public constructor's prmryAddrPntr becomes a spelled-out name and its doc comment has to follow. Any caller that uses named arguments there would need updating, so that still needs a look across the project.

Tests should pin down that nothing observable moves. CalcBinaryLRC should return the same bytes for known inputs, including a sum whose low byte is zero. ReadResult with header 29 should still place the whole frame contiguously and should still reject a length byte that would overrun the buffer. The traffic log text for sent and received frames should be identical to what it is now.